When a track's instrument map names a map that this machine does not have installed, opening or syncing the track window wipes or breaks the track's stored map name. The track should keep its map name untouched so the file is not altered just by viewing it.

In the track window, the handler that writes the instrument map back to the track takes the TrackInfo for the synced view track. It returns early if there is none. Otherwise it sets ti.TrackInst to cbbTrackInst.SelectedItem.ToString(). When the stored map, say "GS", is not installed, the combo probably has nothing to select, so SelectedItem is null. The write then fails, even though the user chose nothing. I am adding an early return when SelectedItem is null. That way "no selection" means "leave the track alone", while the empty first item still clears the mapping on purpose. I prefer this over writing an empty string, because that would silently drop a map that may exist on another machine.

In the existing sync test, I give track 3 TrackInst "GS" next to its "Strings" title. After switching cbbSyncID to 1, I assert that the name stays "Strings" and TrackInst is still "GS".